Saving or updating quality data sometimes hits a database error, and nothing tells the user. The exception is caught and silently dropped, so the save looks as if it worked. Database failures in these paths should be reported to the user so they know their change did not go through.

Two places in this file catch cDBException with an empty block. One is inside a nested try in the save path, and the other is in UpdateQuality, the static method that repeats the propagation from the tail of Save() on a passed-in connection. Because both handlers are empty, a database failure leaves the user with no feedback. The doc comment on UpdateQuality even says errors are swallowed. The simplest useful fix is to pass jte_dbe.JTMessage to cUserMessage.ShowMessage in both handlers. That matches how the code reports errors to users, and it matches the same kind of change being made for DatabaseException elsewhere.

I keep the generic Exception handlers as they are and don't rethrow anything. UpdateQuality still returns false whatever happens, so callers see no change in behaviour apart from the message. I also update its summary to say that database errors are shown and other errors are still swallowed. A test should force a cDBException in each path and check that ShowMessage receives JTMessage, and that a non-database exception still produces no message.